In the tray icon refresh, the cached tuple of taskbar theme, state and icon size is read through an unnamed positional field (Item1). That makes the call site hard to follow. The fields should carry meaningful names, with no change in behaviour, so the refresh logic reads clearly.

The refresh method builds a tuple from Brand.IsTaskbarDark(), the computed TrayState and TrayIconSize(). It compares that tuple with _shown and returns early if they are equal. Otherwise it loads the new icon via LoadTrayIcon(shown.Item1, state) and disposes the previous icon. Item1 hides the fact that the first argument is the dark-taskbar flag. I'll name the tuple elements Dark, State and Px and pass shown.Dark. Tuple equality in C# is positional and ignores element names, so the comparison with _shown behaves the same whether or not _shown's declared type uses these names. _shown's declaration probably deserves a look so its element names match, but it isn't strictly required.

I'm keeping the tuple and not introducing a record or struct. The tuple already gives the three-way equality the early return relies on, and a new type would be more weight than a pure readability fix needs. The SpeedGraph pen rename from pen2 to stroke is the same kind of tidy-up. No test should see any difference. The existing behaviour worth keeping pinned down is that the icon is reloaded only when theme, state or size changes, and that the old icon is disposed only when a different instance replaces it.